The chat and inbox code uses the unclear name "jalvonor" for chat and private messages. It shows up in loop variables, fields, a public property on the inbox controller, a server call parameter and a game-data max-length setting. The word says nothing about what the value holds, so the message-filtering and inbox code is harder to read and review. Every such identifier should say "message" instead. Behaviour must not change: filtering, ordering, request paths and character limits all stay as they are.

In the chat controller, the two loops that move undisplayed global and alliance messages into their size-limited displayed lists name the loop variable "jalvonor". Each loop first adds the message, then removes it if it should not show. For global chat, that means user messages from the own username or from an ignored player. For alliance chat, it means alliance messages from the own username only. Because the message is added before it is removed, the size limit can push out an older entry even when the new one is filtered. The comments say so, and I am keeping that order exactly. Only the variable becomes "message".

The same unclear word appears elsewhere, and I want it gone everywhere, not in one file only. In the inbox controller it names the timestamp field and its public property, the private message dictionary, and locals in the sort, delete-join-request and reply code. The inbox server uses it in the parameter of ClearMessages, and its comment spells out the "pm/clear/<uid>/<id>" path, so I keep the segment order and only rename. The message view uses it in a local and in the game-data max-length property, which becomes PrivateMessageMaxLength.

Renaming a public property is a breaking change within the project. The property on game data itself, PrivateJalvonorMaxLength, and anything that reads them all have to change together, probably including serialization or setup code in files I have not opened yet. I need to search the whole project for any remaining "Jalvonor" or "jalvonor". I also need to check that no stored key or data string depends on the old name, since a rename there would break loading. The build compiling cleanly is the main check. A useful test pins down that own-name and ignored users are still filtered out of global chat, that ignored users still show in alliance chat, and that the clear-messages path keeps uid before message id.